Scripts have no way to turn a simulator add-on package on or off. Users want script commands that activate or deactivate a package by name, so that add-ons can be switched from within a script instead of by editing the simulator's Content.xml by hand before each flight.

The script runner needs a helper for the new MSFS_ACTIVATE_ADDON and MSFS_DEACTIVATE_ADDON commands. The simulator keeps package state in Content.xml, which sits in the same folder as UserCfg.opt, the file the profile reads MsfsPackagesPath from. SimulatorConfigFolders already finds candidate folders. I pick one by sorting, so a folder containing "Microsoft.FlightSimulator_" comes first and otherwise the first folder is used, and I write Content.xml there. This keeps the lookup in one place, next to the nearby helper that removes elements by name with XDocument. It also means I do not guess a second path.

There are a few edge cases. The file may not exist yet, so I start from an empty Content root. A package may have no Package element, so I add one with its name attribute. An existing element only has its active attribute set to "true" or "false", and its other attributes stay untouched. A test should create a UserCfg.opt under ApplicationData's "Microsoft Flight Simulator" folder. It should then check that activate and deactivate write the right active value for a package.